Several test classes each carry their own private helper that stands an implement on a vehicle's hitch and connects it. The copies differ slightly: one drives the vehicle first, one doesn't. One helper of the same name actually backs the vehicle onto the implement. I want one shared way to do this in the test base, so the copies stop drifting apart.

Two fixtures each define a private Hitch. Both look up the vehicle's hitch by its position in hitch_types, copy the vehicle's rotation onto the implement, move the implement so the hitch points meet, tap ButtonConnectImplement and wait 15 frames. After that both assert is_connected. One calls Drive(vc) first and the other expects the caller to have done it. I'll move this into the base class as a protected method. It will call Drive only when LC.current_vehicle isn't already vc. That covers both old callers, and it avoids re-driving a vehicle that is already driven, which would probably waste frames or reset state. I'll keep the note about the 0.25 s kinematic wait, since it explains the 15 frames.

A third fixture has its own Hitch that really drives backwards onto the implement. It would clash with or hide the base method, so I'll rename it BackOnto and update its call sites. Then the existing tests in all three fixtures should pass, unchanged but for the renamed calls, which pins the behaviour down.